The host drives the game only as a phone would: finger taps, the back key, pause and resume, pushes. There is no way to play a round as a desktop player does, with keys moving the soldier and the mouse aiming and firing. I want a desktop mode, switched on with FLATARMY_DESKTOP=1, in which the host can set the pointer, mouse buttons, keys and axes, and the combat scene takes that input. It matters because the desktop build's controls are otherwise untested.

Today the host's line handler knows taps, the back key and "pause N". It has nothing for a pointer position, a held mouse button, a key or an axis. The scene hook adds the account selector window only for build indexes 1 and 2, so the combat scene never gets the game's MouseInput. I'll add "mouse X Y", "mouse_button B S", "key C S" and "axis NAME V". Each sets a value on the host's Input, and the value stays held until the same command is typed again. The pointer's and axes' numbers parse with the invariant culture. MouseInput aims from the player's soul, so I can't start it when scene 3 loads; the soul may not exist yet. A small component will wait in Update until Soul.Instance appears, call MouseInput.Init once, and then destroy itself. I'll also make "pause" parse its number before pausing, so a line that isn't a number never leaves the app paused.

The test sets the environment variable and clears it in a finally block so other tests stay mobile. It picks a primary weapon that is neither sniper nor launcher, because those fire when a touch stick is released, which a mouse never sends. It respawns, holds the Horizontal axis at 1 for ten frames and checks that x grows by more than 0.3. It then places the pointer 300 pixels right of the soul on screen, holds button 0, and checks that heat rises and ShootingVector.x is above 0.9.